The Mejora Continua screen has SMED and 5S sections, but the view model never fills them. Choosing a stage shows none of its changeover steps or figures: time today, time left once the external steps are separated, the target, and the real average over the last 90 days. The 5S side shows no audited areas, no area names in the new audit box, and no scores chart. Both sections should load from the existing service data. When nothing has been recorded yet, they should show guidance instead of blanks. This matters because otherwise the improvement work cannot be tracked from the app.

The view model already builds the 5S audit rows: it walks `MejoraContinuaService.Eses` and adds a `NotaSRow` per S, with a numbered name, the question and a default score of 3. Nothing turns the service's SMED and 5S data into what the view binds to. The properties are there, including `Pasos`, `HayPasos`, the four KPI strings, `ResumenSmed`, `ConfiguradoSmed`, `GraficoSmed`, `Areas`, `NombresArea`, `Resumen5s` and `Grafico5s`. The loading routines that set them are missing. I'll add `CargarSmed` and `Cargar5s` as private methods next to `Duracion`. The places that refresh the screen, such as a stage change or a saved audit, probably call them by those names, and that still needs a look.

For SMED I clear `Pasos` first, so a stale list never lingers. If no stage is chosen, I set every KPI to "—", drop the chart, clear `ConfiguradoSmed` and give one of two hints. Which hint depends on `SinEtapas`: it either sends the user to Producción → Configurar fábrica or asks them to pick a stage. Otherwise I load `MejoraContinuaService.Pasos(Etapa.Id)` into `SmedPasoRow`s. I take the numbers from `Resumen(Etapa.Id)` and don't add the steps up in the view model, so the totals and the 90-day average follow one rule in the service. The durations in the KPIs and texts, except the monthly hours, go through `Duracion`, which calls `FabricaService.Duracion`, so they read like every other time on the screen.

Several parts of the SMED summary are optional. If there are no steps, the three time KPIs show "—" and the summary asks the user to write the steps down. If there is no measured real average, the real-average KPI says "sin cambios medidos" rather than showing zero. The savings sentence only adds the percentage when `AhorroPct` has a value. It only adds the monthly hours when `CambiosMes > 0`, and the peso amount, formatted with `InvComun.N0`, only when `PesosMes > 0`. The chart is grouped bars with "Ahora" in red and "Meta" in green, labelled by order and description. It uses a " min" suffix and is not money. I use grouped bars instead of `Grafico.Simple` because each step needs two values side by side.

For 5S I rebuild `Areas` from `MejoraContinuaService.Areas()` and copy the names into `NombresArea`. That property is reassigned rather than mutated, so I raise `OnPropertyChanged` by hand. The summary counts areas whose last audit is "Bien", "Regular" or "Mal", then adds overdue audits and late actions only when there are any. The chart is horizontal bars of the rounded percentage, coloured per bar by level. Anything that is neither "Bien" nor "Regular" falls into red. This code assumes every returned area has a `Ultima`. That probably holds, since the list is of audited areas, but I should confirm it in the service.

Some smaller edits go with this. The members of the `Eses` entries are now `Ese` and `Pregunta`, so the row-building loop has to use those names. In the view's click handler I rename the `Accion5sRow` pattern variable from `accion` to `hecha`. It marks the "done" checkbox case, and the new name probably avoids confusion or a clash with another variable in the same handler.

Tests should check the SMED path with no stage. They should check it with and without `SinEtapas`, with a stage that has no steps, and with steps but no measured changes, which should give "sin cambios medidos". They should also confirm that the savings sentence leaves out the month parts when those counts are zero. For 5S, they should cover an empty list, where the chart is null and the guidance text appears, and check the per-level counts and colours. They should also check that `NombresArea` raises its change notification.